Mutant bots sometimes fail to follow the waypoint graph. After the whole graph is plotted, a bot at one waypoint can fail to find its way toward some other waypoint even though a route exists. A link that lies on no route can make the next-hop lookup throw instead of letting the bot head straight for its target. Waypoints whose bounds do not divide evenly can also leave the spatial grid with the wrong number of cells. Every waypoint should lead toward every other, the bot should fall back to heading straight when there is no route, and the grid should always be eight by eight.

The grid is built by stepping floats: i runs from minDim.X while i < maxDim.X, adding xGridSize each time, and likewise for j over Z. Meanwhile curGrid assumes exactly 64 cells, stored as x*8+z. Accumulated rounding can give one column too many, writing past the cells, or one too few, leaving cells unset. An epsilon on the comparison would only move the problem around. Instead I will count x from 0 to dimXGrid and z from 0 to dimZGrid, and compute each cell's corner as minDim plus the index times the grid size, so the count is exact whatever the bounds. With no waypoints the bounds stay at their inverted extremes. The cells then cover nothing useful and hold no waypoints, and the comment should say that rather than claiming no cells are built.

The lookup skips a link when the end id falls outside destId[0]..destId[dstCount - 1], which is only valid if destId is sorted ascending. SetWaypointGraph runs PlotRoute for every ordered pair, and each search records its first hop in the link tables, probably appending in the order routes are found. That breaks the ordering, so valid links get skipped. Rather than keeping the lists sorted on every insertion inside PlotRoute, I will call SetWaypointList(false) once after all the pairs are plotted to sort the tables again. I still need to confirm that false keeps the plotted pathing rather than clearing it. The same check indexes destId[0] on a link with no ids, such as one that lies on no route or one left after the pathing is cleared with SetWaypointList(true). Guarding with dstCount == 0 skips that link, and the bot heads straight for its target.

The tests should cover a ring of waypoints with out-of-order ids, plotted and then checked for a real next hop between every pair. They should also check that a cleared graph sends the bot straight at its target, that a waypoint nudged off whole units still yields working cells, and that a level with no waypoints falls back to a straight line.